The Yaskawa motion controller helper leaks and mixes up controller handles. Each read or write opens a new connection on top of the old one. A failed write or a failed poll tick leaves the controller open. CloseDevice often returns false and then does not stop the poll timer. The timer and callers can use the shared handle at the same time. SetBoolean and SetInt give callers no way to tell that a write failed. InfoNum ignores the value it is given. I want every path to close what it opens, polling to stop cleanly, writes to report success or failure, and InfoNum to keep the value it is set to.

Today the helper keeps one static handle, g_hController. ConnectCard opens a controller and writes the new handle over the old one without closing it, so the handle ConnectDevice opened, and any handle left from an earlier call, stays open. DisConnect closes the current handle but never sets it back to zero. A later DisConnect or CloseDevice then tries to close a handle that is already closed. CloseDevice returns false as soon as that close fails, before it reaches the code that stops and clears dt. That is why polling cannot be stopped after any write, and why the test has to stop dt by hand.

The write helpers make this worse. SetBoolean and SetInt ignore whether ConnectCard worked. They call DisConnect only after a successful write, so a failed handle lookup or a failed write leaves the controller open, and they return void, so the caller never learns of the failure. Dt_Elapsed has the same gap. Its early returns after a failed handle lookup or read, and any exception it catches, all skip the DisConnect at the end of the try block. Nothing orders the timer thread against callers either. A SetInt that runs during a tick can replace or close the handle while the tick's GetRegisterBoolData calls are still using it.

My plan has four parts. ConnectCard calls DisConnect first, so opening always replaces the handle rather than leaking it. DisConnect sets g_hController to zero after a successful close. SetBoolean and SetInt return bool and call DisConnect on every failure path as well as on success. Dt_Elapsed moves its DisConnect into a finally block, so early returns and exceptions close the controller too.

For ordering I use one private readonly lock object. The Keyence helper locks on its client instance, but the handle here is a uint and cannot be locked on, so a dedicated object is the natural choice. SetBoolean, SetInt, the whole Dt_Elapsed tick and CloseDevice all take this lock. Holding it for the entire tick matters, because the tick makes many separate handle lookups against the one open controller, and a write in the middle would close that controller. The Monitor is re-entrant, and ConnectCard and DisConnect do not take the lock themselves, so calls nested inside a locked section cannot deadlock. Anyone who calls ConnectCard or DisConnect directly from outside is not serialized, and I still need to check whether any callers do. CloseDevice keeps its existing behaviour of returning false when the close fails. Once DisConnect zeroes the handle, though, it no longer meets a stale handle after ordinary writes, so it reaches the code that stops the timer.

InfoNum has a separate fault. Its setter compares the constant 10 instead of value, so assignments never take effect. I will use value, and correct the doc comments that describe the old behaviour.

The tests should cover the following. SetInt returns false when the handle lookup or write fails, as with "MX00001", and true for Addr_Xpos. After StaticConfigs.settings is set to null, every tick throws, yet each tick must still close its controller. CloseDevice must then return true and leave dt null. Once a tick that was already running has had time to finish, a handle lookup must fail, which shows that nothing is left open. InfoNum set to 5 must read back 5. The teardown comment saying CloseDevice cannot stop polling is no longer true and can go.